Reading points from a LAS file does more work per point than it should. For every record, the reader looks up the location attribute by its name and builds a fresh 3D value to store. Large clouds should load faster, with the same coordinates as today.

Inside the read loop, each point's coordinates are decoded as Int32 values, scaled and offset into x, y and z. Then the loop calls GetIndexByName("PointCloudEngine.Property.Location3D") on temp[i] and passes a new NVDouble3D to SetValueByIndex. That string lookup gives the same index on every iteration and should not be repeated per point. Each point also allocates a new value object. A smaller fix would hoist the index lookup out of the loop, but that still keeps the per-point NVDouble3D. Instead I'll assign X, Y and Z on temp[i] directly, which the record type needs to support. I need to check where temp is created and how its records are consumed later.

The scale and offset arithmetic, the NoOfPointsRead count and the skip past the 12 coordinate bytes to the next record all stay as they are. A test should write known points and read them back. It should check that each location matches the input after scaling and offset, and that the point count is correct.